The rule tests leave two gaps. No test checks that a challenge's count can be brought back to zero when JudgeClear is called with a third argument of -1, or that this opens no reward. And when the path request test fails, its message shows only bare lengths and flags, so it is hard to tell which request answered in which order.

The JudgeClear test reports 500, then 300, for challenge 10, expects curcount[10] to be 300, and expects openReward[10] to stay false. It never covers a count going down to zero through the three-argument form. I want to add a call of JudgeClear(10, 0, -1), then assert that curcount[10] is 0. I keep the existing openReward check after it, so the test also pins that the drop still leaves the reward closed. I should still look at how JudgeClear treats that third argument, to be sure 0 is the value it should leave.

The path request test queues a request to a blocked target, grid[5, 5], then one to a free target, grid[0, 3]. It asserts answers in turn as (0, false) and (2, true). If the order ever flips or the blocked one succeeds, the failure shows two anonymous tuples, and I can't tell which callback produced which. Tagging each callback with a label, "blocked" and "free", keeps the same checks on length and success. It also makes the expected order explicit, so the test still pins that requests answer in the order they were made. I prefer this to splitting the test into two, because the ordering is exactly what it checks.